When a unit's current target dies, some attackers keep holding the dead unit as their target instead of moving on. The aero gun turret and the daddy zombie both stay locked on a corpse while living enemies or units stand nearby. They should switch to the next valid target almost at once, within half a second. The baby zombie's area blast should also damage only the units inside its circle, by exactly its damage value, and leave units outside it untouched. Tests should pin down all three behaviours so they do not come back.

In AeroGunIdleState, a held currentUnitAttack is cleared only when it is behind the turret, going by checkPosXLeftRight, or farther away than AttackRange. A target that dies in front of the turret and in range is never released. The else-if branch checks isDie, but it runs only when currentUnitAttack is already null, so that check never fires for a held target. DaddyZombieControl has the same gap. Every 0.1 s detection pass it drops the target only when the target is more than half a unit behind it in its facing direction, and otherwise keeps it without rescanning. A dead unit standing in front is kept.

The simplest fix is to add currentUnitAttack.isDie to each drop condition. Once the target is cleared, the normal rescan runs on a later pass, and the daddy zombie's 0.1 s cadence fits inside a 0.5 s window. I could instead have a dying unit clear itself from every attacker's target. That would need bookkeeping of who targets whom, while checking at the point where the target is already validated is local and cheap. I should still confirm that both rescans skip dead units, or the attacker could pick the corpse up again. I should also look for other attackers with the same pattern.

For the baby zombie, I still need to look at how MakeDamageAOE measures whether a unit is inside its radius and how much damage it applies. The tests drive it directly. A blast between two units 0.8 apart hits both. A blast 0.6 from the second and 1.4 from the first leaves the first's HP unchanged and takes exactly Damage from the second. The retarget tests kill the first target through OnHit once it is held, then require the second within 0.5 s.